The navigator aim code in PlayUI and the UziWeapon firing code use misleading or misspelled local names, such as fromTargetDir, toThisDir, tv, accuarcy, and a shell object called bullet. These make the aiming math hard to read and easy to misuse. Rename them to say what they hold, and keep behaviour the same.

In PlayUI, the navigator takes the direction from one unit above the player toward _nearestBall and compares it with player.transform.forward. It multiplies the inverse LookRotation of the facing by the LookRotation of the target direction to get a local rotation. The names fromTargetDir and toThisDir have it backwards. The first vector points to the target, and the second is just the player's facing. I'm renaming them targetDir and playerDir. The expression stays the same, so the rotation order and the result don't change. I'm not rewriting it with something like Quaternion.FromToRotation, because that could give a different roll and change how the arrow shows.

UziWeapon has the same kind of problem. tv holds the auto-aim direction, so it becomes aimDir. accuarcy becomes accuracy. In CreateBullet, the shell instance is called bullet, and the real bullet is called obj, so I swap those names to match. tv is protected, so subclasses that use it probably need updating, and I still need to check for them. accuracy is private and not serialized, so no saved inspector data depends on its name. A test only needs to confirm that the navigator rotation and the bullet spawn behave exactly as before.